Several files in the DatabaseBackup component project carry `using` directives that nothing in them references any more. These cover USNBackup, remote-service contracts, validators and event namespaces. They clutter the headers, give the false impression that these components depend on USN or communication layers, and produce IDE warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file in `Sytetor.Backup.Desktop.DatabaseBackup.Component` imports namespaces from Interaction, RemoteService request and response contracts, Constants, the DatabaseBackup Manager, Interoperability, and both USNBackup namespaces. As far as I can tell the body no longer references any types from them. What it probably still needs is the Component.Utility, Common.Model, DataAccess.Model, DatabaseBackup.Models, VersionManagement.Models and Extensions namespaces, plus the `ExecutionContext` alias. The alias has to stay because it disambiguates from `System.Threading.ExecutionContext`. I'm doing this as a pure import cleanup rather than touching any logic, so the change stays reviewable.

Sibling files get the same treatment. The TaskManagerBase partial also loses its unused `_lifetimeScope` and `_folderBackupService` fields. Since the other half now declares `partial` too, both declarations agree. I still need to confirm those fields aren't read anywhere else in the partial class. One risk is extension methods: a namespace can look unused and still supply them. Another is a type that only resolves through a removed namespace. The compiler is the real check. The solution must build with no new errors, and the existing tests should pass unchanged, since behaviour must not move.